Several installer guard checks give wrong answers. A domain service account such as "DOMAIN\svcuser" is reported as a missing Windows account, because only this computer's accounts are searched. On pages with two rules, the core follows whichever rule fired last instead of both rules together. The capture-updater page ignores its updater-exists rule altogether. The SQL connection/admin check never notifies handlers attached through the common rule interface. All of these should answer correctly, so that users are neither blocked wrongly nor allowed to continue with invalid input.

The Windows account rule always opens a PrincipalContext with ContextType.Machine, both in the existence lookup and in ValidateCredentials. The code says so: only local accounts are searched. So any "OTHERDOMAIN\user" falls through to "Windows Konto existiert nicht", even when the account is real. I want to choose the store from the prefix before the backslash. If that prefix is this machine's name (compared case-insensitively), or if there is no prefix, I use the machine context. Otherwise I use a domain context for that name. A small internal static helper lets both the lookup and the password check share it, and I also dispose the UserPrincipal. When the domain cannot be reached, the existing catch should set the error text "Fehler beim Überprüfen, ob der Windows Account exisitiert", which is different from "does not exist". The early return for empty input or a trailing backslash currently leaves StatusAccount and StatusPassword stale, so it should set them too.

On the page guards, GuardUcRestoreDatabase already computes the AND of both rules, but it forwards the firing rule's event. GuardCore then reads that rule's IsValid and not the combined value. The capture-updater guard, present in two places, is worse: it looks only at ValidationCaptureThisUpdated and ignores ValidationCaptureThisUpdaterExist. My fix is to AND both rules and raise a new GuardValidationEvent that carries the combined IsValid and the firing rule's InfoText. The other option is to make GuardCore query UcProgressAllowed directly, but that would change how every page talks to the core. Product selection probably needs the same check.

The SQL rule declares its OnCheckValidation with new and overrides RaiseEvent, so handlers added through GuardStringRules or IGuardRules never fire. I intend to make the base event virtual and have the SQL rule override it. Any other subclasses that hide the event still need a look. CheckConnected also resets only IsServerRunning, so after a failed test an old IsAdmin can stay true while StatusText stays empty. I want to reset IsAdmin and put in a failure message before the test, and clear the message only on success.

For tests, I plan to pin down five cases. A missing local account gives the not-exists text, and an unreachable domain gives the error text. A two-rule page reports false to the core until both rules are valid, and the capture page stays false when only the updated rule is valid. Finally, a handler attached via the interface fires and the SQL rule ends up valid against a reachable server.